The report, print and query screens of 004 in group 6 do not build. They refer to members of our shared enums under names those enums lack: the navigation enum, the print/output answer enum, SituacaoConsultas, the field data-type enum, TiposSaida, enCalendarView and the chart type enum. Examples are Padrao and Visualizacao from the print options dialog, PrimeiroRegistro for page buttons, and dozens of per-screen query states. Each name should resolve to the existing member with the same meaning, so the screens compile and behave the same as code using the current names. A few genuinely new print answers (duplex, raw) are also needed.

Each of these enums already has a fixed set of values. Elsewhere in the code, those values are probably compared and matched in Select Case blocks. The navigation enum in Dados has Primeiro/Anterior/Proximo/Ultimo plus the bteGComMov aliases. The Visual output enum has Texto, HTML, XLS, Nenhum and the Portrait/Landscape members already added for 004. SituacaoConsultas runs through Desatualizada, Pronta and Processando, then continues with Ativa = 4, Desativada = 5, Suspensa = 6. The field type enum has Texto, Inteiros, Decimais, Check and NumerosLetras, TiposSaida has Impressora and Tela, enCalendarView stops at CalView_Normal = 2, and the chart enum has ChartLines. The group 6 screens use their own vocabulary for every one of these, so nothing resolves.

I want each foreign name to be an alias (Name = ExistingMember) and not a new value. A new value would fall through every existing comparison and Case branch, and it would break the meaning the screens expect. The print dialog's Padrao is a text printer copy and Visualizacao is the HTML preview, and the screens compare its answer with Texto and HTML. PrintPreviewForm's page buttons are plain first/previous/next/last. The data-type names are Texto, Inteiros, Decimais, Check or NumerosLetras in disguise, for example dbDouble and tpDecimal map to Decimais. The bteGComMov aliases already follow this pattern, so I extend it.

SituacaoConsultas needs the most care. Each query screen sets its own "first" name on load, where other code writes CType(1, ...). After a grid query, while it still holds that state, it sets its "second" name (the value 2). The names set when a report type changes the style are a third state. So the first names map to Desatualizada, the second to Pronta and the third to Processando. This probably matches Desatualizada = 1, Pronta = 2, Processando = 3, and I need to confirm those implicit values before relying on it. Some pairings look odd, such as OK and Normal meaning "not yet queried" and nenhum meaning Pronta. They follow how each screen uses the name, not how it reads. In TiposSaida, Nenhum maps to Tela because the screens reset the field to its first value after printing.

Duplex and Raw are the only real additions. The print dialog can return them and no existing member means either. They must come directly after Landscape and before any alias, so they take fresh sequential values and do not continue from an alias's value. Visual Basic enum names are case-insensitive, so I have to check that no pair collides. Nenhuma and nenhum are distinct, and so are protStropped and protostropped. Normal appears in three separate enums, which is fine.

The same treatment applies elsewhere. The date format enum needs day/month/year and month/year aliases, and Formatacao gets FormataData and DataPorExtenso over Formata_Data. Numeros gets Valor, ValorSngDouble, ExtrairNumero and Arredonda, which take a possibly Null field value and pass it to ValEx. The group 6 screens probably need more names than these, and I still need to check them against a full build.

A test should pin down several things. Each alias must equal its target: Padrao equals Texto, Visualizacao equals HTML, Excel equals XLS, Video equals Tela, enCalendarView.Normal equals CalView_Normal and Linha equals ChartLines. Duplex and Raw must differ from every pre-existing member. Ativa, Desativada and Suspensa must keep 4, 5 and 6, and the SituacaoConsultas aliases must fall on the three states as described.